The shared helpers in Priterix.Utilities no longer line up with the APIs they call. The world-space icon UI now expects more than a sprite when it is initialized. Acquiring a named pooled instance has been reworked to one signature with an optional pool-only flag. Callers of the helpers should not have to think about either change. Creating an icon should keep showing only the sprite. Sprite objects should keep being acquired as before, not pool-only. Throwing an effect should also be possible without spelling out the usual length multiplier and height every time.

Three helpers here depend on APIs that are being reshaped. The icon helper gets a WorldSpaceIconUIComponent from the icon prefab and calls InitializeUI with only the sprite. That initializer is probably gaining a second, string argument, since other icon users need a caption. This helper has no text to show, so I pass string.Empty. Passing null would push a null check into the component. The empty string keeps the icon looking exactly as it does now.

CreateSpriteObjectWithDynamicRenderOrder and its static-render-order sibling both call pSpriteObjectPrefabHandle.AcquireInstance(name). The PrefabHandle overload that takes a name now has pool_only_ defaulting to false. Elsewhere, calls that passed false are dropping the argument. I'd rather make these two sprite-object calls state false explicitly. These helpers run very often and must never ask for a pool-only instance. Writing false makes that intent visible and keeps these calls from depending on the default or on whichever overload the compiler picks. I still need to check that no other AcquireInstance(string) overload exists in PrefabHandle or its subclasses that would make the call ambiguous. The inventory override's bool-only form also now defaults to false.

Throw currently requires length_multiplier and height from every caller. Most callers probably want the plain arc, so I give both a default of 1f, ahead of the already-optional end_callback. Existing calls that pass values keep working unchanged. The edge case is positional use: anyone who wants a custom end_callback but default length and height has to use a named argument. A test should check three things. An icon created through the helper shows its sprite with no visible text. Sprite objects acquired here are full instances named as requested. Throw without the last three arguments behaves the same as an explicit call with 1f, 1f and null.